The minigame test helpers are split across two static classes. Tests call MinigameStage to build a minigame and pull out its serialized parts, and they call MinigameScene for things like boxing a touchable. A single test often mixes both, as in the pull-paint test. That makes the helpers confusing to find and use. The goal is one place where the building, part lookup and boxing helpers for minigame tests all live, with every test calling them the same way. Test behaviour should not change.

Today this test file builds its CrushLevelTimelineController through MinigameStage.Build. Inside the build callback it sets _buttonMode with SceneFile.Set. It then fetches the centre, left and right UISimpleButtons with MinigameStage.Part, gives each an Image and places them side by side. Other tests already reach for MinigameScene.Box next to MinigameStage.Part. So the split between the two classes is arbitrary, and it keeps showing up as mixed calls in the same expression.

I'm consolidating onto MinigameScene, which already exists and which tests already use, so that name stays and MinigameStage's Build and Part move under it. The alternative of folding Box into MinigameStage would touch fewer call sites in some files. But MinigameScene is the name the puzzle-side tests use too, so keeping it unifies more. In this file the change is a pure rename at each call site. The button mode, positions, tap counts and assertions all stay the same. Build's optional arguments also have to keep their meaning, since other callers pass ui: false or a scene name like "scene_adulthood3".

Every other test that calls MinigameStage has to move in the same sweep, or the build breaks: the analog clock, texting, slider, mom-talking, social and pull-paint tests. The timeline puzzle test probably changes alongside. It moves from PuzzleSceneTest to PuzzleTest and builds its controller with Add and Open, and that still needs checking against the base class. No new test is needed. The existing ones should still pass unchanged, for example 110 centre taps completing the single-button timeline and the double mode hiding the centre button. That shows the moved helpers behave exactly as before.